The editor code that turns Desmond stand positions into world coordinates uses its own hard-coded scale and offset numbers. Other level objects probably take the same conversion from shared level metadata, so if those shared values change, Desmond stands end up in a different place from everything else. The conversion should use the shared values so every object is placed the same way. While touching this, a few variable names in the stand setup and scoring code are misleading, such as a health total named as if it counted empty hits. They should say what they hold.

When the editor saves Desmond data, each used position with health above zero becomes a `DesmondData.DesmondInstance`. Its coordinates are scaled by 0.01, the y axis is flipped, and the result is shifted by 6.83 and 3.84. Those literals duplicate what `WMetaData.tempMultiply`, `WMetaData.tempScreenWidth` and `WMetaData.tempScreenHeight` seem to represent. I'll switch to those fields and negate `tempMultiply` for the y flip, so the conversion stays in one place. The comment says (683, 384) maps to (0, 0). That only stays true if `tempScreenWidth` and `tempScreenHeight` equal 683 and 384 times `tempMultiply`, so I still need to check them. If they differ, saved Desmond positions will move, and the comment would need updating.

I'll use the metadata fields instead of adding a local constant or helper in this class. A local constant would still drift away from the shared values, and these fields already exist, so no other file needs to change. Wrapping the conversion in a helper could come later. For now it is a single expression, and I'd rather keep the change small.

The renames don't change behaviour. In the Awake-time loop, `instance` becomes `standInstance`, which is the name the `Start` loop already uses. `emptyHitsStands` is really the sum of stand health, so it becomes `totalStandHealth`. `scoreForDestroingAllStands` is the one-star score divided by that total, which is a per-hit value, so it becomes `scorePerHit`. The arithmetic is untouched. The zero guard still skips the division and leaves the bonus at 0. The per-hit value is still rounded down to a thousand and then 1000 is added, so 20000 over 7 hits still gives 3000. Each stand still adds `1f / health` to `initialHealthIncrement`.

A test should pin down the coordinate mapping: the centre point (683, 384) becomes (0, 0) with the current metadata, and one off-centre point lands where the old literals put it. It should also check that the result matches the conversion other placed objects use. For scoring, it should confirm the rounded bonus for a known one-star score and health total, and that a zero health total leaves `bonusPointForHittedStand` at 0.